In the thermal console, several feature pages never appear. Choosing System Information, Smart Fan Advanced or System Alert gives no page. Smart Fan Auto gives no page for any fan control generation (GNXXX, Smart Fan 2 or Smart Fan 3). From the advanced fan view there is no way to open the fan position or fan-and-temperature position flyouts. A temperature source picked for a fan header is not kept.

All of these pages should open and work. Levels set on Smart Fan Auto should show up on Smart Fan Advanced. Position changes made in a flyout should show on the page that is open. These are the console's main fan and alert screens.

The page factory's switch on `AppFeatures` handles only `SmartFanAuto` and `HardwareMonitorRecorder`. Everything else falls through to the default. `SmartFanAuto` also comes to nothing in practice, because `CreateSmartFanAutoPage` switches on `m_fanControlGeneration` and has only a default arm, which returns null. The flyout switch opens only `preferencesFlyout`. In the feature code, the method that validates a new temperature input selection returns true but never passes the value to the fan control manager, so the choice is lost.

For the factory, I'll add the missing arms and build each control with the managers it needs. `SystemInfoUserControl` gets `m_groupNumber`. `SmartFanAdvanced3rdGenerationUserControl` and `SystemAlertUserControl` get `m_hardwareMonitorManager` and `m_fanTachometerTitleManager`. The advanced control's first constructor argument gets null, and I still need to confirm that null is acceptable there. `CreateSmartFanAutoPage` maps GNXXX to `SmartFanGNXXXXUserControl`, Smart Fan 2 to `SmartFanUserControl`, and Smart Fan 3 to `SmartFan3rdGenerationUserControl`. Other generations still return null.

Event wiring happens where each page is created. I prefer that to having the pages reach up into the window. The flyouts belong to the window, so the pages only raise events: `FanPositionButtonClicked`, `FanAndTemperatureInputPositionButtonClicked` and `MailConfigurationButtonClicked`. The window's handlers call `Initialize` on the right flyout with the event args and then open it. The flyout switch gets `FanPosition` and `FanAndTemperaturePosition` arms, and those `AppFlyoutFeatures` members must exist. The handlers call `OpenFlyout` with the enum value, which probably routes through that switch.

When Smart Fan Auto applies a level, it rewrites the fan profiles. I could rebuild the advanced page or push the new profiles into it right away. A cheaper option is to look the page up in `m_featurePages` and set its `ProfilesHaveChanged` flag, so it re-reads the profiles the next time it is shown. `TryGetValue` can fail if the advanced page has never been created. In that case the cast yields null and nothing happens, which is fine because a page created later probably reads the current profiles anyway. The Smart Fan 2 and GNXXX pages don't raise `Changed`, so only the Smart Fan 3 page gets hooked.

When a flyout reports a change, the user may have switched pages or fan headers while it was open. So the handler casts `appFeatureContentControl.Content` to the advanced control. It applies `FanPosition`, or `TemperatureInputSelection`, only if that page is showing and its `FanControlIndex` equals the event's `ControlIndex`. Otherwise the change is dropped for the view. For the temperature source, storing the value is the other half. The validation method in the feature code should call `m_fanControlManager.SetTemperatureInputSelection` before it returns true. The `fanPositionFlyout_FanPositionChanged` and `fanAndTemperaturePositionFlyout_TemperatureInputPositionChanged` handlers have to be attached to the flyouts' events, probably in the window markup, and I need to check that. I also need to confirm that `SystemAlertPage_MailConfigurationButtonClicked` exists.

Tests should cover these points:
- Each `AppFeatures` value yields the expected control type.
- Each generation yields the matching Smart Fan Auto control, and other generations yield null.
- Raising `Changed` on the Smart Fan 3 page sets `ProfilesHaveChanged` on an already-created advanced page.
- Raising `Changed` does nothing when no advanced page exists yet.
- A flyout event whose `ControlIndex` differs from the page's, or that arrives while another page is showing, leaves the page unchanged.
- A matching temperature input change reaches `SetTemperatureInputSelection`.